When a client's fee standard is saved with its start date left empty, the form accepts it. That leaves a fee with no period to bill from. Saving should be refused, and the StartDate editor should show the message "请输入开始日期", the same way an unchosen fee item already shows "请选择收费项目".

This test drives the form through its save validations one at a time. It clicks btnSave with no fee item, checks that FeeStandardEdit shows "请选择收费项目", then fills it in and carries on with Amount and CompanyName. Nothing in it clears StartDate. So the form's check for an empty start date, which probably still needs adding in the form itself, is never exercised. A blank start date would either get saved or fail later with an unclear error.

I'll add that validation in the form, in the same place and style as the fee-item check. It should set ErrorText on the StartDate editor and stop the save. In the test, after the fee item is set, I'll clear StartDate with Type(..., "") so the editor is emptied the way a user would do it, not by setting EditValue to null. Then I click save and assert the exact message. After that I restore DateTime.Today so the later steps (Amount, CompanyName) still run as before. The test should confirm that the date error appears on the StartDate editor with the exact message.